When the communications grid shows tasks only (CommType "Task"), a user whose access group ticks "Just My Events/Tasks/Meetings" under Data Selection / TaskData should still see only their own tasks. Today that restriction does not hold reliably on a task-only grid, on a client's grid or in Communications History. Other people's tasks can appear, or the filter combines wrongly with the client and type conditions. The task-only views should honour the logged-on user's task rights exactly as the mixed views do.

In FetchGridData, the task access-right condition from GetTaskAccessRightSQL(intLogonUserID) is stored in strAccessRightWhereSQL and used in three places, including strTaskUnionSQL. One is the Where clause built near the component SQL, which starts with the type test, so later conditions begin with AND. Another appends it to strTaskSQL, but only in an else-if branch hanging off an earlier if. For the task-only path that branch is probably skipped, so Communications History loses the restriction. The condition for "just my tasks" also probably holds an OR (StaffID or AssignToID). Joined with AND to the type and client tests without parentheses, it lets tasks from other clients or other owners through.

I plan two changes. First, I wrap the access-right SQL in parentheses as soon as it is fetched, so every later AND keeps its intended meaning. Second, I turn the else-if into a plain if guarded on strIDType being "All Communications" or "Communications History", the same guard already used for strTaskUnionSQL. The history views then always get the restriction, whatever the earlier branch did. A client grid probably already carries the condition through its Where clause, so I avoid adding it twice. The wrapping must not be applied when the string is empty, or I would produce "()".

The test builds a group with that right ticked and a user in it. It adds three tasks: one owned and assigned to the user on a client, one belonging to someone else on that client, and one only assigned to the user with no client. On the client grid it expects exactly "Mine here". In Communications History it expects "Mine elsewhere" to appear and "Not mine" to be absent.